Saving a device modifier's properties to text and reading them back fails. On machines whose regional settings use a comma as the decimal separator, the altitude low and high values are written with a comma, which breaks the comma-separated format and makes the text unreadable. Even apart from that, the reader's expected field count does not seem to match what the writer produces. Properties text should round-trip exactly, with the same altitude values, no matter which culture the application runs under, so that stored or exchanged configurations load reliably.

CreatePropertiesString joins the fields with commas and writes m_fAltitudeLow and m_fAltitudeHigh with ToString("G9"). That uses the current culture, so on a comma-decimal system a value like one and a half comes out with a comma inside it. The parser splits on ',' and requires the field count to equal PROPERTIES_COUNT + 5. An embedded decimal comma adds fields, and the existing comment already admits that this fails the count check. The altitudes are also parsed with a culture-dependent float.TryParse, so even a correctly split text would be read differently on different machines.

I'm fixing both ends to use CultureInfo.InvariantCulture rather than changing the separator or quoting fields. The format then stays exactly as it is on invariant-like systems, and a dot can never collide with the field delimiter. On the parsing side I pass NumberStyles.Float. It accepts signs, exponents and surrounding whitespace, but not thousands separators, which G9 never emits. I'm keeping G9 because it holds enough digits for a float to parse back to the same value.

The count check also looks off. As I count the fields the writer emits, the edited flag is not among them, so the expected length should be PROPERTIES_COUNT - 1 + 5. I'll recheck that count against the writer before settling it. Texts saved earlier with comma decimals probably still won't load, but they already fail today.

Tests should round-trip a properties string with fractional, negative and large altitudes under a comma-decimal culture such as de-DE and under the invariant culture. They should assert equal float values and the exact number of split fields. A text with a missing or an extra field should still throw FormatException.